HexBitSet still uses the name "alohaModel" for its constructor parameter and "alohaContext" for the field that holds the store. The type is really a generic IAttributeStore, so these names are misleading. They suggest a tie to one particular model that the class does not have. Because the parameter name shows up in the ArgumentNullException message, the misleading name also reaches diagnostics. The names should describe what the object actually is, and callers should use matching names.

HexBitSet takes an IAttributeStore and keeps it in a private field named alohaContext. It uses that field for every read and write. ReadMap and WriteMap go through GetAttribute and SetAttribute on the map key. The chunk reader loops over ChunkKey(index, n) until it gets an empty value. The chunk writer ANDs the results of SetAttribute. None of this cares where the store comes from, so the "aloha" names only get in the way. I'll rename the parameter and the field both to attributeStore. Using the same name for both means the constructor has to assign with this.attributeStore = attributeStore. I prefer that to inventing a separate field name, because it keeps one vocabulary across the class.

The null guard has to stay. Its ArgumentNullException must now report "attributeStore" so the message matches the real parameter name. This is the one runtime change a caller could see, so a test should check that passing null throws with ParamName equal to "attributeStore". Everything else is a pure rename: keys, chunking (MaxLengthInChunk stays 38) and return values stay as they are. In the caller's SetContext, the local CachedAttributeStore is named scopeContext, and I'll rename it to attributeStore for consistency. Anything that passes the argument by name would probably need a look, since it would break.